Data files with comma-separated columns are counted as having only one column, and the file stays open after counting. Space-collapsing in argument lines can misbehave, and saving into a folder that doesn't exist gives no error message. Columns should count as they load, and every save failure should be reported.

The column-count routine reads lines from f1 until it finds a data line, then splits it with SingleSpaceSepCommand(aStr, False). That keeps commas, so "1,2,3" counts as one column even though loading the curve splits on commas. I'll switch to SingleSpaceSepData(aStr, True), so counting matches loading. f1 is also never closed, whether the end of file is hit or a data line is found. I'll close it in both places. In the space-collapsing loop over subbuff, lastlen is not set at the start of each unquoted segment. The termination check probably compares against a length left over from the previous segment, so I'll reset lastlen before each Do.

In the save routine, the outer If probably checks that the target directory exists. When it doesn't, the function falls through without a message, so I'll return one that names fileinf.DirectoryName. Tests should cover a comma-separated file's column count, a file that has no data line, and saving to a missing folder.